The bottom-sheet list popup (ListBottomSheet) does not build, because its padding property declares its default value in a way the compiler cannot resolve. This blocks the whole controls library, including the new header, navigation and info controls that are being added. The popup should compile, and its padding should default to 25 horizontally and 10 vertically unless a caller sets another value.

In ListBottomSheet, PaddingProperty is registered through BindableProperty.Create and passes its default as a target-typed `new(25, 10, 25, 10)`. The defaultValue parameter of Create is typed `object`, so the target-typed new resolves against `object`. `object` has no constructor that takes four arguments, so this is a compile error rather than a Thickness. The neighbouring properties avoid the problem because they pass typed values such as `25d`, `Colors.LightGray` or `Color.FromArgb(...)`.

The fix is to name the type explicitly: `new Thickness(25, 10, 25, 10)`. That produces a boxed Thickness that matches the declared `typeof(Thickness)` and keeps the intended values. Casting or adding a separate static field would also work, but spelling out the constructor is the smallest change and matches how the other defaults read. I keep the binding mode and the other arguments as they are. A test or a quick check should confirm that the project builds, and that a fresh ListBottomSheet reports Padding as Thickness(25, 10, 25, 10) with no value assigned. I should probably also search the project for other target-typed `new(...)` calls passed as Create defaults, since they would fail in the same way.